The needle action names in the codebase (Miss, Knit, None) no longer match the terminology we want, which is Float, Stitch and Not. Every place that uses the old names, including the expanded state defaults, should use the new ones. Expanded and partial expanded states must still default both needle beds to the "do nothing" action, so unset cells behave exactly as they do today.

Both the full expanded state and the partial expanded state copy the defaults from the design state's DefaultNeedleData. They then force DefaultNeedleActionFrontValue and DefaultNeedleActionRearValue to NeedleActionId.Miss and DefaultKeKeyValue to KeKey16.Empty. Once the enum member becomes Float, these assignments stop compiling. So I swap in the new name at both sites and keep the meaning: unset cells still do nothing. Needle count still comes from designState.NrOfNeedles and the row count from the caller.

I could keep Miss as an obsolete alias with the same value as Float. I'd rather not. Two names for one value would linger, and a switch like the one in Technic that lists Float next to Ignore and Empty could pick up a duplicate case label. A clean rename everywhere is simpler.

Consistency with other code matters. The drawing code's SourceIsRasterCompatible now checks for Float on both beds. Copy and colour-merge logic treat Float as "leave untouched". So the defaults here must be the same value those checks expect. The comment above the first site still speaks of "Miss" and would read better with the new term.

I still need to check whether NeedleActionId is persisted or parsed by name anywhere. If it is, renaming members could break loading older files.

A test should create both an expanded and a partial expanded state from a design state whose defaults are something else, such as Stitch. It should then assert that both beds come out as Float and the key comes out empty.